The FM_IRM02 screen's menu items do nothing when clicked: End, Pick Up, Wait View, Zandaka, Edit, Search and Sort never run their routines. Only direct calls from code reach them. Each menu item should run its matching routine when the user clicks it. Without this, users cannot close the screen from the menu, open the search, sort or edit dialogs, or start the pick-up and data routines.

Right now pnss_End, pnss_M2_PickUp, pnss_M2_SendData and pnss_M2_Syougou are plain subs with no event binding. The same is true of pnss_M2_Edit, pnss_M2_Search and pnss_M2_Sort in the other partial file. Nothing ties them to the m_ menu items' Click events, so a click is ignored. The fix is to add a Handles clause to each sub for its menu item. The pairings are End to m_End, PickUp to m_M2_PickUp, SendData to m_M2_WaitView, Syougou to m_M2_Zandaka, and Edit, Search and Sort to their same-named items. The SendData and Syougou pairings don't match by name, so I'm taking them from the intended menu layout.

VB allows a Handles clause on a sub with no parameters through relaxed delegate conversion. That lets me keep the current parameterless signatures instead of adding sender and e or writing thin wrapper handlers. It also leaves direct calls to the Public subs working as before. I prefer this to AddHandler in Load because the binding stays right next to each routine. Handles needs every m_ field to be declared WithEvents, probably in the designer file, so I still need to check that. I also need to make sure nothing already wires these events with AddHandler, or each routine would run twice per click. A test should click each menu item and confirm its routine runs exactly once. It should also confirm that End still runs close processing before the automatic backup.